Trimming a trailing separator from a directory path currently happens through one helper, while the neighbouring path work, such as getting a file's directory, goes through another. The macro expansion for %source_dir%, %target_dir%, %dvx_dir%, %system_dir%, %programs_dir%, %avisynth_plugin_dir% and %settings_dir%, and the target-directory browse fields, should all trim the separator through the same file-path helper. The output must not change: templates such as "%source_dir%\file" must still come out with exactly one separator. Zip extraction also hard-codes a backslash where the shared separator constant belongs.

In the macro expansion routine of the [Global] class, each *_dir macro is handled the same way. The code checks for the token with StringHelp.Contains and then replaces it with the directory after DirPath.TrimSeparator. For the source and target macros, that directory comes from Filepath.GetDir. For the others it comes from CommonDirs.Startup, CommonDirs.System, CommonDirs.Programs, or the Path of Paths.AviSynthPluginsDir or Paths.SettingsDir. The comment there explains why: the trailing separator is trimmed so that a template can write "%source_dir%\file". The problem is that separator trimming is split off into DirPath while GetDir lives in Filepath. I want a single helper for this, so each of these calls becomes Filepath.TrimSeparator.

I am keeping the per-macro structure and only swapping the call. The same call also appears in the browse handlers that fill tbTargetDir and tbDefaultTargetDir, and in DecryptForm after its empty-directory check, so those move too. Leaving even one caller on the old helper would defeat the point. I also need to search the rest of the project for remaining DirPath.TrimSeparator uses. In the Zip extraction code the folder check already uses DirPath.Separator, but the GetLeftLast split and the Continue Do check still use a literal "\". I am switching both to the constant so the three checks agree.

This file gains an Imports alias that pins Type to System.Type. My guess is that one of the imported namespaces (VBLib, VBLib.MenuSpace or DVX.AviSynth) exposes a member called Type, which would make unqualified Type ambiguous here. I still need to confirm which import causes that, but the alias keeps existing uses resolving as they do now.

The main risk is behaviour drift. I need to check that Filepath.TrimSeparator handles the same cases DirPath.TrimSeparator did: an empty string when GetDir has nothing to return, a root such as "C:\", and a path that has no trailing separator at all. Tests should pin down that each *_dir macro expands with no trailing separator, that "%source_dir%\file" yields exactly one separator, and that a browse result ending in a separator lands in the text box without it.